When a new start date is picked for merging a borrowing slip, a date on or before the slip's last settled day must be refused, and the day after it must be accepted. Nothing automated holds this rule in place, so a regression could go unnoticed.

I want to pin down how FrmSelectDate behaves in mode 1 when it is given one slip number. The last settled day is the dt05 column of tb_300 for that s01. The chosen date goes out through the e_wt_fh_dt event. I have not confirmed how the form checks the chosen date against dt05, so that still needs a look. What matters is the boundary. The exact last settled day must be rejected, which means the rule is strictly "after", not "on or after". The following day must pass.

The test creates a slip with the existing Slip helper and reads dt05 straight from the database, so no date is hard-coded. It wraps the form in Ui.AnswerMessageBoxes, because a rejection probably raises a message box. It sets dtNew to dt05, clicks OK, and asserts that no event fired. It then sets dtNew to dt05 plus one day and clicks OK again. Finally it asserts that the event fired exactly once, carrying that date formatted as yyyy-MM-dd, which also locks down the payload format.